Game mode is tracked with two different enum types, and the one GameMode owns has no "unset" value. Team's check for an unset mode therefore relies on the other enum. Team code should use one mode type throughout. Clearing a team's forbidden area should not require passing null explicitly.

AssignPlayerDynamicInfos returns early unless GameMode.mode equals EGameMode.Unset. The nested enum inside GameMode lists only Career, Multiplayer and QuickMatch. So the "not yet chosen" state exists only in the separate EGameMode type, and both types are probably in use for the same concept. I am adding Unset to the nested enum and pointing the check at GameMode.EMode.Unset. I prefer this to keeping EGameMode and converting between the two, because one enum cannot drift out of step with another. Every other reference to EGameMode still needs a look and has to move over as well. Whatever initialises GameMode.mode must start at the new Unset value, or the dynamic-info load will never run.

SetForbiddenArea already accepts a nullable Rect and passes it to each field player's Physics. Giving the parameter a default of null lets callers clear the area by calling it with no argument. Existing callers keep the same behaviour. A test should check two things. First, dynamic infos are assigned only while the mode is Unset. Second, calling SetForbiddenArea() with no argument clears the area on every field player.